The UI test helpers misread the screen dump on the new Shipments page. Tapping an item on a line that holds several numbered elements, such as a row of tabs, hits the first element on that line rather than the one named. The helper that finds a row's check box assumes the box sits on the line just above the row's text, which does not hold for shipment rows. Tests need both lookups to land on the intended element.

The tap helper picks a line that contains the text and a bracketed number, then parses the first bracketed number on that line. That works when each line has one element, but a tab bar puts several on one line, so tapping "Shipments" would hit whichever tab comes first. I will cut the line just past the start of the text and take the last bracketed number in that part, which is the element closest before the label. The old check-box helper, NumberBefore, finds the line whose trimmed text equals the label and reads the number from the line directly above it. Shipment rows break that layout.

I will rename it after what it returns, the check box for a row. It will search backwards from the row's line for the nearest line containing "(check box)". A missing row gives an index of -1, so I clamp the search start to 0 and fail the assertion when no row or no box turns up, with a clear message. The attachments test that toggles "Medical Card" has to switch to the new name. The new shipments test should pin this down: it taps the Shipments tab, then toggles "Load of steel" several times and checks that pause and resume act on the right row.